When the black market's opening window runs out, nothing happens on the client. The shop stays marked as closed, but its building stays on the manor map until something else refreshes the view. The shop's building should disappear on its own as soon as its close time passes, so players don't see or tap a black market that has already shut.

Right now SetCloseSpaceTime only stores the server time plus the remaining milliseconds in closeTimeMap. IsAppear depends on that stored time, so after expiry the owner answers correctly when asked. But nobody asks, and no event fires at the moment of expiry, so handlers that would hide the building never run. I could have the view poll IsAppear, but that spreads timer logic across views. A per-shop fiber is simpler: it waits a second at a time while IsAppear(type) holds, then raises an event through the shop events. Handlers such as ShopEventHandler can react to it, probably by hiding the building through onUnShowBuilding. I'll keep the fiber IDs in a map keyed by ShopType.

The edge cases are repeated calls and zero durations. When the close time is reset, any existing fiber for that type has to be stopped and dropped first, or two countdowns would fire. A fiber only starts when closeSpace > 0. The fiber removes its own map entry before triggering the event. Because it checks once per second, expiry is detected at one-second resolution, not to the exact millisecond. The test should set 2500 ms and tick the engine loop. After two one-second ticks, nothing should be hidden. After four ticks, the building ID from config (5) should be hidden, and IsOpen should report false.